The GraphQL types in the playback area still declare fields by calling an unnamed Field<T>() and then .Name(...). Some also pass a throwaway "default" name and rename it with .Name afterwards. Declare each field with its name passed directly instead. Field names and resolvers must stay exactly as they are, so clients see no difference.

PlaybackLogTestResultType builds three fields this way: dataJson, description and result. Each starts from Field<T>() with no name and gets its name from .Name(...), with the resolver chained on. The same pattern runs through the sibling types and input types. ScheduleRequestType and ExecutionRequestType make it worse: they pass "default" and then rename with .Name. That form is probably deprecated or gone in the GraphQL.NET version we're moving to. I'll use the overload that takes the name as an argument, Field<T>("dataJson"), because it keeps the .Resolve chains as they are.

The names have to be carried over exactly, casing included. Some types mix "Environment" and "Status" with "id", and changing any of them would break clients. The TestCaseInput names come from nameof and must stay that way. Nothing here changes what a resolver returns, and dataJson stays a plain string. A test should compare schema field names and types before and after the change, and run a query that selects dataJson, description and result.